The registry-reading code in the NorraBex settings form uses names that say nothing: two form fields called key1 and key2 hold the sound-scheme key and each event's current-sound key, and WinStartCheck keeps its result in a local called b. Anyone reading the sound-event enumeration or the startup check has to trace the code to learn what each variable holds. The names should say what they hold. The behaviour must stay the same: the same keys are read and closed, and the same events and the same startup result come back.

The event-listing method opens AppEvents\Schemes\Apps\.Default under HKEY_CURRENT_USER into key1. For each subkey name it opens that name plus \.Current into key2. If the key's default value is non-empty, it adds the name and value to a PropertyCollection. Before opening the next key2 it closes the previous one, and the finally block closes key1 and whichever key2 is still open. key1 and key2 are form fields declared in the designer part of the class, not locals. So renaming them means changing that declaration as well, or the build breaks. I rename them schemeKey and soundKey. I also update the inline comment about closing each key before the next, so it uses the new name.

WinStartCheck reads the machine-wide Run key and sets a bool b to true or false depending on whether a value named "NorraBex" exists. b becomes registered. I keep the if/else and the finally with rk.Close() exactly as they are. This stays a pure rename. rk is left alone because it is a local that checkWinStartUp_CheckedChanged declares too, and its name is readable enough.

I could also turn the fields into locals or use using blocks. That would change lifetimes and could affect other code on the form, so I hold off and keep this a rename only. Before finishing I still need to search the project for any other use of key1 or key2 and update those too. No behaviour changes, so no new test is needed. A manual check should confirm the same sound events are listed and the startup checkbox shows the same state as before.